In the generated contact-update script, GetFirstWord returns an empty string when a name has no space, so a single-word name like "Ann" yields no first name at all. It should return the whole input in that case, so one-word names still give a usable first name.

BaseStart is a string.Format template for the generated Script class, so its braces are doubled. Inside it, GetFirstWord looks for a space and returns input.Substring(0, i) when it finds one. If there is no space, control falls through to return string.Empty. That is why "Ann" gives "" today. A one-word name is plausibly a whole first name, so dropping it loses data that downstream contact fields probably need. The fix is to return input in that fall-through path instead of string.Empty. The space-found path stays exactly as it is, so "Ann Lee" still gives "Ann".

The doc comment above BaseStart describes the old empty-string behaviour, so I have to correct it in the same edit or it will mislead readers. I am not changing GetInitials here; the comment still warns that a double space or an empty name makes it throw. For GetFirstWord, an empty input probably now comes back as empty, which is harmless. A test should run the generated script and pin three cases: "Ann" gives "Ann", "Ann Lee" gives "Ann", and an empty input gives an empty result.